The ship's advantage bonus code no longer builds: the float-valued `StatBreakdown.AddAdditiveBonus` calls in `GetAdvantageBonus` do not fit its integer arithmetic. The method should compile again and keep returning the same whole-number bonus, the sum of captain trait bonus, combat speed attribute and captain rank, with each part still recorded in the breakdown.

`GetAdvantageBonus` adds three `StatBreakdown.AddAdditiveBonus` results into an `int` and returns it. Each call passes a float value: the captain trait's `CaptainAdvantageBonus`, the `CombatSpeed` attribute and the captain's `Rank`, each cast to float. The breakdown helper is being reworked, so the overload picked by these float arguments probably returns a float now. If so, the implicit conversion to `int` fails and the build breaks.

I could make the method return a float, but its callers expect an `int` advantage value, and that would ripple into them. Summing the floats and truncating once would also work. Instead I cast each term to `int` separately. That keeps the per-term arithmetic the method already has. The inputs start out as whole numbers, so the cast loses nothing. Fractional values would be truncated toward zero, and that is worth knowing if attributes ever become non-integral.

The breakdown side effects stay the same, because every call still runs. Other callers of the float overload may need the same treatment and still need a look. A test should check that a ship with a known trait bonus, combat speed and rank gets their exact sum. It should also check that a passed breakdown gets three entries.